The four basic toolbox entries (element_type_1, _2, _4 and _8) still name their element kinds as eKontrEl, eInfoEl, eEingabeEl and eAuswahlEl. The shared ElementType flags enum now uses one English naming scheme: Checkpoint, Information, DataField, MultiOption and Group. Other code that reads element types is moving to those names too, so the toolbox is left behind and will not build against the enum. Each toolbox entry should report the same kind it did before, under the current names, with its comment saying which kind it stands for.

Each of the four toolbox classes (OneTypeToolBoxItem, TwoTypeToolBoxItem, FourTypeToolBoxItem, EightTypeToolBoxItem) overrides BaseElementType with a non-inlined getter that returns one ElementType member. The members they return, eKontrEl, eInfoEl, eEingabeEl and eAuswahlEl, are not part of the ElementType enum in LorraVo.Data.Definition.Element. That enum is a [Flags] enum with Checkpoint = 1, Information = 2, DataField = 4, MultiOption = 8 and Group = 1024. So this file is out of step with the type it depends on, and the summary comments describe the entries by the old names.

The mapping follows from the namespaces and labels. ElementTypeOneItems is value 1, Checkpoint. Two is Information, Four is DataField and Eight is MultiOption. This matches how the editor view model builds CheckpointViewModel, InformationViewModel, DataFieldViewModel and MultiOptionViewModel from those same members. I only change the returned member and the comment text. The element_type_N labels, the group placement in ToolBoxGroups.BasicItems and the NoInlining attribute stay as they are.

I could keep the old spellings as extra enum members that alias the new values. Aliases in a flags enum make ToString and any name-based mapping ambiguous, and they defeat the point of a single naming scheme. Returning casts such as (ElementType)1 would also compile, but that hides intent and breaks silently if the values ever move. Naming the members directly is clearer and lets the compiler catch any drift. Group has no toolbox entry here, and I am not adding one.

Other places that switch on or mask ElementType are being moved to the same names at the same time: the localized type description, the icon lookup and the view-model factory. Any remaining reference to an old member name elsewhere still needs a look, because it will fail to compile. A test should check that each toolbox item's BaseElementType equals the enum value matching its number (1, 2, 4, 8). Creating an element from each toolbox item should give the matching view model type. No toolbox item should report Group or a combined mask.